The reward explosion's mask fade is wrong. Its speed depends on whatever frame time happened when the component was created. It also starts from the last alpha, so a second play skips the fade. The mask should rise at a steady rate in real seconds and fade in fully every time the effect plays.

Right now `_count` is set once from `Time.deltaTime` in a field initializer, and `ShowMask` adds that fixed amount to `_alpha` every frame. The fade speed therefore depends on the frame time at creation, which could be zero or a long first frame, and after that it is tied to the frame rate. `_alpha` is also never reset. When the effect plays again, `_alpha` is still above 0.7, so the loop body never runs and the mask never fades. That may also mean the object never deactivates, depending on what follows the loop, and that still needs a look.

I'll make `_count` a rate per second (1f) and scale it by `Time.deltaTime` on each step. I'll also set `_alpha` to 0 at the start of `ShowMask`. I'm keeping the existing 0.7 threshold and the deactivation that follows it. A test should play the effect twice and check both times that the mask alpha rises from zero and the effect ends.